In the slicer's strip-ordering loop, the variable holding the first strip's curve count is named `num`. That name says nothing about what it holds, so the pass-and-drop logic is hard to follow. The loop should use a descriptive name, and its behaviour should stay exactly as it is.

The loop sorts each strip by the y of each curve's Start. Each pass records strips[0].Count in `num`. It then goes through the strips and, from every leading strip whose Count equals `num`, takes the first curve into `sorted` and removes it. `left` tracks where the matching run stops. Once a pass began with `num` equal to 1, the leading emptied strips are removed with RemoveRange(0, left) when left > 0, and otherwise all strips are cleared. The comments explain this, but a bare `num` forces the reader to work out that it is the leading strip's count. Renaming it to `leadCount` makes the comparison and the `== 1` check read directly.

This is a rename only. Every read and write of `num` in the method has to change, including the initial -1. `left` keeps its name, since it is already clear enough. Other files get the same kind of cleanup.

No logic changes, so a test should confirm that a case with counts like 3,3,2 still produces the same emission order and strip removal as today.